Loading and saving the application's configuration leaves the file handle open whenever reading or writing fails partway, for example when the XML does not deserialize or serialization throws. A leaked handle can keep the file locked until the process ends, which blocks a later save or another reader. Reading the configuration should also not demand write access, so a read-only or shared configuration file still loads. The file should always be released.

Right now the load path opens the config file with FileMode.Open and no access argument, which requests read-write access. It then calls Deserialize and closes the stream afterwards. The save path builds a StreamWriter over c_sConfigDataFileName, serializes ConfigLDR.Data into it, and then calls Close. In both paths Close only runs if the step before it succeeds. If the XML is malformed, or the serializer throws, the exception skips Close. The handle then stays open until finalization, and the file can remain locked.

I'll wrap each stream in a using block so disposal happens on every exit path. For the load I'll also pass FileAccess.Read, because deserializing needs nothing more. A try/finally would work just as well, but using is shorter and matches how related code elsewhere is being tidied, for example the TCP client in the weather listener. On the save side, disposing the writer still flushes the buffered XML, so the existing note about flushing on close stays true and belongs beside the using. One edge case: if Serialize fails midway, the file has already been truncated and will be left partial. Closing the writer doesn't make that worse; it only releases the lock. A useful test would feed a corrupt config file to the loader, let it throw, and then check that the file can be opened exclusively or overwritten. A second test should confirm that a read-only config file loads.